The executor status and progress-level names are misleading. A plan that has never run reports its state as "Idle", which sounds like "finished and waiting". The level that reports only overall progress is called "MainStep". I want these names to say what they mean: "never started" and "plan-level only". Callers and the executor's own checks should read unambiguously, and the behaviour must not change.

Today the background plan executor starts with m_status set to BackgroundPlanExecutorStatus.Idle. The method that throws "Plan has never been executed." tests for Idle, so Idle really means "never run", not "resting between runs". The step-based execution types have the same problem, since they start at ExecutionStatus.Idle. The progress handler attaches Step_ProgressChanged and Step_Completed to a step unless ReportProgressLevel is MainStep. So MainStep actually means "report plan-level progress only". I am renaming rather than adding a separate "not started" member beside Idle. A second member would leave two values that callers could confuse, and Idle has no other meaning I need to keep.

The renames are BackgroundPlanExecutorStatus.Idle to None, ExecutionStatus.Idle to None, and BackgroundPlanExecutorReportProgressLevel.MainStep to Plan. They touch the enum declarations, the executor, and the step classes that initialise m_status. Anything else comparing against the old names still needs a search, because those references will stop compiling. Tests should pin two things. Querying before any execution still throws InvalidOperationException. With the level set to Plan, no per-step handlers get attached.